The WPF view models no longer compile against the current domain and infrastructure libraries. Setting is now a type, not a namespace. Several right constants have been renamed, including the ones for NSF and Un-NSF check processing, and some older namespaces and packages are gone. The client needs to build again, and the NSF and Un-NSF permission checks must keep guarding the same actions.

In this view model, the NSF and un-NSF branches of the revise path call HasPermision with RightConstants.ProcessNSFCheck and RightConstants.ProcessUnNSFCheck. Those names probably no longer exist on RightConstants, which explains the build failure. Sibling view models are being fixed in the same way for other renames, such as RequireCompleteTasks and PRCS_EDITS_CHG_CASE_NUM_SCRN. I'll point the checks at RightConstants.NSF and RightConstants.UnNSF and keep the prompt text and the early return as they are. I could alias the old names on the domain side, but the other call sites are moving to the new names, so aliasing would just leave two names for one right.

For the usings, Setting is now a class, so I'll import it with a static using. I'll drop the ObjectBuilder2 and Enumerations imports, which are probably unused or no longer resolve. A test should confirm that a user without the NSF right is stopped before the NSF action, and likewise for Un-NSF.